When a product is picked as the first element of a new package promotion, it now stays picked while the promotion is edited. But once the database is saved and opened again, that element comes back as a category: Type="P" is read back as a category. The promotion then points at the wrong kind of element. A product element should survive a save and reopen, with its type and code unchanged.

The existing test, ProductPickedForAPackagePromotionStaysPickedWhenItIsEditedAgain, only checks the in-memory promotion. It confirms that "222222" is the single element after the popup's Ok, then closes the editor. It never saves or reloads. The complaint is that Type="P" comes back as a category after a reopen. In PromotionElementType, C is 0, P is 1 and Plu is 2. My guess is that reading or writing the element's type goes through the enum's numeric or default value somewhere, so the zero member wins. With C as the zero member, a product ends up as a category.

I plan to reorder the enum so that P is 0 and C is 1, and to drop Plu. A product is then what a defaulted or zero value means. The other option is to chase every place the type is converted to and from its attribute. The enum reorder is smaller, but it changes the integer behind every member. I still need to search for any code that stores or compares these numbers, or that uses Plu, and update it. Old files that keep numeric values would also need a look.

The test should follow what the user does. First it clicks cmdName_PackageSave on the editor's ribbon, which accepts the check popup, and then closes the editor. Next it invokes the browser's OpenDatabase and expects RetCodes.Ok. It then reads promotion "111111" again and asserts a single element with ElementType P and Code "222222". Last, it closes the reopened frmMain.fDatabaseEditor so that later tests start clean.